When raiseException is requested on TSE commands in the BranoRen Germany implementation, a WormException is still swallowed and converted into a TseCommandStatusResponse code. Callers who ask for exceptions should get the original WormException rethrown. Callers who don't should keep getting a status code.

Today the shared wrapper catches WormException and tries to parse the module error's SwigValue into TseCommandStatusResponse. If the parse succeeds, it returns the code. It only rethrows when there is no error or the parse fails. The comment even says raiseException does not affect this method. The login path also calls the wrapper without passing raiseException at all. So a caller who wants exceptions silently gets a status code instead, which defeats the flag. The fix is to make the catch block honour raiseException: rethrow unconditionally when it is set, otherwise keep today's parse-and-return behaviour. The login call then needs to forward its raiseException argument to the wrapper.

I'd rather do it this way than throw a new exception type. Rethrowing keeps the original WormException and its stack, and callers probably already handle that. The comment needs updating to match the new behaviour. Other call sites of the wrapper still need a look to confirm they pass the flag they intend.

Tests should pin down four cases when a WormException with a parseable error occurs:
- raiseException true: the WormException propagates.
- raiseException false: the mapped code is returned.
- No error: it still throws.
- Unparseable error: it still throws.